The multi-database command in the CLI no longer matches the core model's enum names, so it fails to build. It still uses older English member names for the schema source kind and the tenant state. It should compile again and keep working as before: it falls back to the master's connection when no server is given, and it shows the same status labels.

Right now ComandoMulti picks the destination connection string from servidorTexto. If that is missing, it uses the master's CadenaConexion, but only when maestra.Tipo is SchemaSourceKind.SqlServer. The status switch checks TenantState.UpToDate, Drifted and Canceled. The rest of the solution refers to these enums by Spanish members: BaseDatos, AlDia, Desfasada, Cancelada. So these references probably no longer resolve. The cleanest fix is to use the same names here. Putting aliases or the old members back on the enums would keep two vocabularies alive.

The behaviour has to stay the same. Only a database-kind master supplies a fallback connection; any other kind still gives null and goes to the existing blank check. TenantState.Error and the "pendiente" default arm stay as they are. Other CLI commands may use the old names too and still need a look. A test should check that a database master with no server uses the master's connection, and that each state maps to its label.